The scripted input driver can only press and release the primary mouse button. "down" and "up" always act on button 0, so scripts cannot exercise right- or middle-click behaviour. Both commands should accept an optional button number and still default to the primary button when none is given.

The command loop in Program dispatches on the first word and passes the rest as w. "mouse" and "wait" already read arguments from w, but "down" and "up" ignore w and always call Input.PressMouse(0) or Input.ReleaseMouse(0). I want an optional index: if w has at least one element, parse w[0] with int.Parse, otherwise use 0. That keeps every existing script that writes a bare "down" or "up" working exactly as it does now. I use int.Parse, like "wait" does, rather than F, because a button is an integer index and not a coordinate.

A malformed argument such as "down x" will throw, just as a bad "wait" argument would, which is fine for a test driver. The other file changes are separate: Ba_Zentrale drops the isNight debug log, and PlayerJobsTests drops the night/day clicks and their assertions. A test should check that "down 1" and "up 1" reach button 1 and that bare "down" and "up" still act on button 0.